When a folder is edited from the folder control screen, with F6 or the modify icon, the edit dialog gets its folder list from the system singleton. Everywhere else the folder list is read from the registry, where edits also land. The edit dialog should work on that same source so its changes stay consistent with what the grid shows.

Right now both the F6 key handler and pictModificar_Click in frmControlCarpetas hand frmModificar a collection from Sistema.getInstancia.ObtenerCarpetasControlar. The grid refresh in modFuncionesForm now builds its rows, and the per-folder watchers, from LeerCarpetasAControlar. frmModificar's "Carpetas" branch calls ActualizarGrillaCarpetas and then updates matching items in its Collection. If the dialog's collection comes from a different source than the grid, those in-memory updates can touch items that don't match what the user sees. The same swap to the registry reader is happening for installed processes in frmSistemas.

The fix is to pass LeerCarpetasAControlar() in both places. Both call sites have to stay the same so F6 and the icon behave alike. I'm leaving the Grilla and Tipo assignments alone. A test should select a folder, change its path through either entry point, and check that the grid and the stored folder list both show the new path.